Every time a LevelScene is built, it wipes the whole engine state first. A test therefore cannot set anything up before loading the level. It also cannot hold two scenes, or build a scene partway through a test, without losing everything that came before. Loading a level should only load and populate it. Each test should start from a clean engine on its own.

Right now the LevelScene constructor calls Engine.Reset() and only then Application.LoadLevel(level), runs a frame, and builds the GameStart object with its SoundManagerLoader and the SoundManager prefab. Because of the reset, anything a test creates before constructing the scene is thrown away. That includes static state it wants cleared, like AndroidRateUsPopUp.current, and objects it wants to outlive the load. The class comment also no longer fits once construction stops resetting, so I'm changing it to say the class loads a level and builds what the scene holds.

The alternative would be a flag on the constructor. But the reset is really per-test setup, not part of loading, so it belongs with the tests. StartTests calls Engine.Reset() itself before new LevelScene("1"). LevelPlayTests does it in its constructor, which xunit runs per test, and also clears AndroidRateUsPopUp.current there. Any other test class that builds a LevelScene probably needs the same reset, and that still needs a look. Otherwise state leaks between tests and results depend on the order they run in. Tests should pin down that each one starts clean, for example that StartMakesExactlyOneSoundManager… still sees exactly one manager.